Opening a store receipt form should show only the fee rows whose role is in the user's fee role list. Today it does not filter that way, and a bad filter can stop the form from finishing its load. Every form with fee grids should behave the same.

Right now Load sets `BaseOp.FeeRole` as-is as the `RowFilter` on the `DefaultView` of `Tables[2]` and `Tables[3]`. The comment there says a malformed filter string throws at this point, and then the rest of Load does not run. That skipped part includes the `instoreman` check that makes receipts read-only. `BaseOp.FeeRole` probably holds only the user's list of fee roles, something like a parenthesised set of values, not a whole filter expression. Used on its own it is not a valid `DataView` filter. The filter I want is the row's `role` column tested against that list.

I could change `FeeRole` to return the whole expression. But other code, such as `SetFeeRole`, probably uses it as a bare list, so I would rather build "role in " + `FeeRole` where the filter is set. Several other forms set the same two filters and need the same edit. Both fee tables must have a `role` column. An empty role list would give "role in ()", which probably still throws, so that case needs a look. A test should open the form with a known role list and check two things: each view holds only matching rows, and Load runs through to the lock logic.